In the loop that parses each browser's tab listing, the array of tab-separated fields is named `tab`. That reads like a single tab, and it sits right next to the `Tab` record the loop builds. I want the variable renamed so the parsing reads clearly. Behaviour must not change.

Right now each line has its trailing '\r' trimmed and is split on '\t' into an array called `tab`. If the first field is "nojs", the code records a JavaScript problem through `AllowJavaScript`. Otherwise, a line with at least 10 fields whose first two fields pass `IsNumber` becomes a new `Tab` built from `tab[0]` and `tab[1]`, paired with `tab[2..]`. The comment above already talks about columns: the window id and tab key come first, and the rest is the record. So `tab[0]` and `new Tab(...)` appearing together is confusing for no reason.

I'm renaming the array to `columns` to match that comment. It's a purely local rename, so nothing else in the file or project should need to change. The length check, the `IsNumber` checks, the "nojs" branch and the slice stay exactly as they are. Existing parsing tests should pass unchanged. I don't need a new test.